Outgoing mail from the EMail component has several faults. Attachment names lose their extension: the zipped bundle arrives as "bundle" rather than "bundle.zip", and a PDF as "letter" rather than "letter.pdf". Simple MAPI sends every address as a To recipient instead of keeping To, Cc and Bcc apart. When no MAPI profile is available, a failed send should say why ("Login failure"). HTML bodies sent over SMTP should carry the editor's local images inline and offer plain text first with HTML as the last alternative. These faults confuse recipients and hide the real cause of errors.

The tests describe what the sender does now. For the SMTP bundle and the Outlook-style letter, they look up attachments by name with the extension stripped ("bundle", "letter"), and a comment says the archive is "named without its extension". So the code that builds attachment names probably calls something like a file-name-without-extension helper, or hands the MIME builder a display name that drops the suffix. I want the full file name kept, because mail clients choose how to open an attachment from its extension. The MAPI test already expects "inv-8.pdf". That suggests the MAPI path names attachments correctly and only the SMTP and other paths strip the extension, but I still need to check where each name is set.

For MAPI, the current assertion says plainly that Simple MAPI gets every address as To. That is a choice in our code, not a limit of MAPI: each MapiRecipDesc has a recipient class field that can be MAPI_TO, MAPI_CC or MAPI_BCC. I will set that field from the recipient list it comes from. The test adds a Bcc entry and expects To to hold anna and dora, Cc to hold carl, and Bcc to hold bob. Because the drop captures the X-StandIn-Action and the headers, the test can check the split directly.

The MAPI failure case matters as much. Without a profile, MAPISendMail returns an error code, and the caller should get an exception whose inner exception's message is "Login failure". I need to check how the code handles the return code today. It probably throws a generic error or none at all. I will map the MAPI status codes to readable messages and wrap that in the outer exception, so the test can rely on the inner message.

The HTML body is the largest piece. The editor writes local images as file URIs. The test puts them in a directory with a space ("mail images", "company logo.gif"), so the escaped URI is longer than the plain path. My guess is that the code finds image sources by turning the path into text and replacing by position or length. That breaks as soon as escaping makes the URI longer. Parsing each src as a Uri, taking its LocalPath to read the file, and replacing the exact attribute text with a cid reference avoids the length mismatch. Each image then becomes a linked resource with its own content id.

The structure should be multipart/alternative with text/plain first and HTML last, because clients show the last alternative they can render. The HTML part may sit inside multipart/related together with the images. That is why the test accepts the alternative either at the top level or as a child part, and checks only that the last alternative contains text/html. A plain-text fallback has to come from the HTML, perhaps by stripping tags. I will check whether a helper for that already exists.

The new test should pin down these things. The alternative starts with text/plain. Its last part carries text/html. Both gifs come out as image/gif leaves in order, told apart by their fourth byte (1, then 2). The sent HTML holds exactly two src="cid: references, so no file URI is left behind. The existing bundle and letter tests move to the names with extensions.